Some shortcuts that jump from one page to another do not land where they should. On a customer's detail view, "Tahsilat al" opens the veresiye ledger, but that customer is not brought into focus. On the supplier detail view and in the list of suppliers visiting today or tomorrow, the order-suggestion shortcut probably opens the suggestion page without that supplier selected. Staff then have to search for the record again. Each of these jumps should open the target page already on the chosen customer or supplier. It should also be possible to reopen the current page with every parameter cleared.

Today the customer detail block builds its actions in a WrapPanel. "Tahsilat al" calls Gezgin.Sayfa("veresiye-defteri", new { musteri_id = mid }). The veresiye ledger is being aligned to read its focus customer with RkArayuz.Id(b, "id"). Its own debtor-list row click already reopens the page through RkArayuz.Git(b, new { id = ..., sekme }). So after that alignment, a musteri_id key would be ignored and the page would fall back to the debtor list. Passing id = mid makes this entry point use the same key as the ledger's own row clicks. I prefer matching the single key the ledger reads over teaching the ledger to accept both names. One name means one place to look when something breaks.

The supplier side has the same kind of mismatch. The "Sipariş önerisi" statistic on the supplier card passes tedarikci_id = id. The row click in the visiting-suppliers table passes tedarikci_id = idler[i]. I want both to pass tedarikci. That should match what the siparis-onerisi page reads, but I still need to open that page and confirm the exact key before I rely on it. The two supplier call sites need to change together, or one of them would keep opening an unfiltered suggestion list.

Separately, RkArayuz.Git(SayfaBaglami b, object parametreler) clears b.Parametreler and then copies the new values in, skipping nulls. I want parametreler to default to null so a caller can write Git(b) to reopen a page with nothing carried over. The body, or whatever helper it uses to read properties, probably reflects over the object. I need to check that it treats a null object as "no parameters" and does not throw. If it doesn't, it needs a guard. Existing callers that pass anonymous objects, such as the stock-count page's new { sayim = sid, son = urun.Id }, are unaffected by the default.

Edge cases: the supplier table's row-click handler uses idler[i] and the ledger's uses musteriler[i], each indexed in table order, so passing the id through is safe as long as the lists stay aligned, which they already are. A mid or supplier id of 0 would still be passed. Whether the target page treats 0 as "none" is up to that page. The "Listeye dön" button already reopens with only sekme, which does the same job as an empty Git call for that page.

For tests, I'd pin down three things. Clicking "Tahsilat al" should yield page parameters whose "id" equals the customer's id, and the ledger should open on the collection view for that customer. Both supplier entry points should produce a "tedarikci" parameter equal to the supplier id. Calling Git with no parameters object should leave b.Parametreler empty without throwing.